When I clear all filters in the list pane, the collection I picked earlier stays shown as selected, even though the list now holds every item. The A-Z bar should also end up with All visibly chosen. After a clear, the pane should show nothing still applied.

The clear-filters routine empties filterListControl only when isPaneInitialized is true. It also resets CustomFilter, handles a non -1 CollectionID, sets the media type to ALL and then calls alphaBarControl.Clear(), relying on that to reload the list through ChangeAlphaGroup. The view is reset, but collectionListControl is never cleared, so the pane keeps showing the old collection. Clear() on the alpha bar probably leaves no group highlighted rather than marking All.

My fix is to clear collectionListControl next to filterListControl, under the same isPaneInitialized guard, because those controls are probably not ready before the pane is built. I also want to initialize the alpha bar with AlphaGroups.ALL instead of clearing it, so it both highlights All and still reloads through ChangeAlphaGroup. I still need to check that Initialize really fires that reload; otherwise the list goes stale. Tests should check two things. First, after choosing a collection and clicking clearFiltersLinkLabel, all items come back and selectedCollectionLabel is hidden. Second, filterAllButton is bold in the cleared state.